Catalogue lookup and deletion by key do not take a key. The existence check and the delete call their stored procedures with nothing to say which catalogue is meant. Callers need to check for and delete one catalogue by its id. Replacing an article's extra information can also fail partway and leave the article with some rows or none. A failed replace should leave the rows the article had before.

In the catalogue data access class, existById and deleteById take no arguments. They run sp_catalogoLoadByPrimaryKey and sp_catalogoDelete with no parameters, so which rows come back or get removed depends on the procedures alone. I want both methods to take the catalogue id and pass it as @idcatalogo. That name is probably what the procedures expect, but I still need to check it against their definitions. Callers of the old parameterless methods have to be updated as well. In the articles class, updateInformacionArticulo deletes every articulo_informacion row for the catalogue and article pair and then inserts each item one by one, with no transaction. An insert that fails, for example on a missing id, leaves the article half replaced or empty, and the caller only gets false back.

I would rather open a transaction on the delete command's connection and attach it to each new insert command than use a separate rollback path. The catch block keeps returning false, and the connection is closed in finally, which rolls back the uncommitted work. Commit runs only after the last insert. Tests should cover the following. existById is true for C1 and false for C2, deleteById("C1") returns 1, and C1 is gone afterwards. A list whose second item has no id returns false and leaves the original I1 row untouched. A valid single-item list returns true and replaces the row with I2.